When the top or bottom steel is entered by bar diameter, the data check only confirms that the diameter parses as a number. A diameter that does not fit the matching Φeq box still passes, and the next load then tries to put that value into the box. Invalid diameters like this should be reported as bad input during the check, the same as any other malformed field.

VerDadInt sets dadMalIns to false, then converts width, height, and whichever bar diameters are active (cmbAsSupDiam when rbAsupVar is checked, cmbAsInfDiam when rbAinfVar is checked) with Convert.ToDouble. It only cares whether the conversion throws. The next Load copies the diameter into nbAsSupDEq or nbAsInfDEq. Those are numeric boxes with Minimum and Maximum bounds, so a diameter that parses but falls outside the range passes the check and only fails later. I'll read each diameter with Convert.ToDecimal, because that is the type the boxes' bounds use. Then I OR dadMalIns with a strict below-Minimum or above-Maximum test, so values equal to a bound are still accepted. Using |= keeps any earlier flag set. The existing top-steel block already starts with !dadMalIns, so it skips the non-negative check when the diameter is out of range. Text that does not parse still throws, as before.

The other form's verification has the same two-line diameter parse and needs the same change. The docstring should also say that the diameters must fit the Φeq boxes. A test should enter an in-range diameter and an out-of-range one, and check that only the second sets dadMalIns.